Backup schedules that are restricted to certain days of the week fire on the wrong day for users whose local time zone is far from UTC. The hourly, daily and weekly calculations decide the day from the UTC date, but users pick days in their own local calendar. Near midnight this shifts a backup onto an adjacent day or skips the intended one. Day-of-week checks should follow the local date everywhere. Separately, a weekly schedule whose "everyWeeks" value is stored as anything other than a long integer currently makes the whole schedule unusable. Any integer-convertible value should work.

Today the scheduler keeps candidate times in UTC. In the hourly branch it steps `retval2` forward by `hourSeconds` until `daysOfWeek` contains `retval2.Value.DayOfWeek`. In the daily branch it adds a day to `configuredUTC` until its `DayOfWeek` matches. In the weekly branch `thisDayNumber` comes from `utcNow.DayOfWeek`, even though the comment says the time comparison that follows uses local `now`. The user chooses days of the week in local terms, so any offset that moves a candidate across midnight makes the check test the wrong day. The weekly case also mixes a UTC day with a local time, which can produce an off-by-one-day offset.

The fix I want is to keep the arithmetic in UTC and convert only for the day-of-week test, using `ToLocalTime()` in the two loops and `now.DayOfWeek` in the weekly branch. The UTC stepping and the "UTC" log messages keep working, and only the membership test changes meaning. I don't want to convert the whole computation to local time. That would touch much more code and bring daylight-saving ambiguity into the adding. A DST edge remains: `ToLocalTime()` uses the offset at the candidate instant, which is the offset I want here. I need to check that the values being converted really are UTC-kinded, because `ToLocalTime` assumes Unspecified is UTC, which is probably fine.

For `everyWeeks`, the cast `(int)(long)` throws for an int, double or string, and the surrounding handling then turns the result null. `Convert.ToInt32` accepts all of those and still throws on garbage, so the existing failure path stays. Tests should pin down a local time just after midnight in a positive-offset zone, where the UTC date is the previous day, for all three modes, and check that `everyWeeks` works when stored as an int or a double.